The Excel import tests build more than they need. The shared sheet fixture writes a caption row and a field-key row above the data, and one test mostly re-checks basic key lookups and cell reads. The test project is being refocused on whole workflows, such as warehouse transfers, e-invoices and combined receipts. I want the import tests to cover only how a data row, written where the exports put it, reads back after a save and reload. The fixture and the class description should say exactly that.

Today `ExportedSheet` builds an `XSSFWorkbook` with "STT" on row 3, the keys stt, userid, usercode, tenderprice and itemstt20 on row 4, and the values on row 5. It then adds a formula cell "D6*2" after the values, writes the workbook to a stream and reloads it. `Import_FindsKeysOnRow4AndReadsTheRowBelow` is the test that uses the key row. It checks `Excel.getIndex` on it, repeats a cell-by-cell key search described as UCAdminTender's, and reads a Guid, a trimmed code, an integer as text, a decimal, and a -1 column that gives 0. Most of that is thin checking of small helpers rather than the behaviour of a real import, so I am dropping the test rather than rewriting it.

With the test gone, nothing needs rows 3 and 4, so the fixture writes only row 5 and the formula cell. I keep row 5 rather than moving the data to row 0. The class comment says row 5 is where the exports write data, and the formula "D6*2" points at column D of that same row. If the row moved, the formula would point at an empty cell. I rewrite the class summary to describe only the reading of a data row after a save and reload, with no mention of captions or keys.

Before removing the rows, I still need to check that none of the remaining `[Fact]`s in `ExcelImportTests` read `GetRow(3)` or `GetRow(4)`. I also need to check that none of them rely on the caption or key cells. Any such test would fail with a null row or missing cell once those rows are gone. The remaining tests should keep passing unchanged. They should still show that values written with `Excel.setCellValue` and the formula cell read back as expected after the reload.